The CMS signatures on Dorravia requests set their digest algorithm to the sha256WithRSA signature OID, not to the SHA-256 hash OID. The signed data should declare a proper SHA-256 digest algorithm, so that the signing step and the receiving side handle it correctly and consistently.

Right now DorraviaRequest builds a SignedCms and hands the CmsSigner a DigestAlgorithm of new Oid("1.2.840.113549.1.1.11"). That OID is sha256WithRSAEncryption, a combined signature algorithm, not a hash. CmsSigner.DigestAlgorithm expects a digest OID. Passing a signature OID either depends on lenient platform handling or puts the wrong identifier into the SignerInfo's digestAlgorithm field, which a strict verifier may reject. The fix is to point the signer at the SHA-256 hash OID, 2.16.840.1.101.3.4.2.1. The field also gets a new name so it no longer suggests RSA. The signature algorithm itself is still derived from the certificate's key, so nothing else in the signer setup (IncludeOption EndCertOnly, Certificate) needs to change.

The same mistaken constant appears in the WelviTia signing helper, so it gets the same fix there. Other signing code in the project probably has the same OID and still needs a look. A test should sign sample data, decode the result, and check that the SignerInfo's DigestAlgorithm value equals 2.16.840.1.101.3.4.2.1 and that CheckSignature succeeds.